String lookups through StrMGR.GetString in SocketMGR still pass raw integers as the category: 29 for the socket and normal error message box titles, 15 for the reconnect/exit box, and 14 for the common popup. It is hard to tell which string table each call reads from, and a wrong number slips by without notice. These calls should name their category the same readable way as the rest of the project, which is being cleaned up alongside this. The text shown to players must stay the same.

SocketMGR fetches its localized strings with calls like GetString(29, 259), GetString(15, 626) and GetString(14, 99). These feed the titles of the socket-error and normal-error message boxes, the two strings of the box whose cancel path calls AppMGR.ExitGame, and the title and body of the CreateCommonPopup call. The first argument is a bare number, so a reader has to know the table layout to see what each call reads. Elsewhere the code already has named values: the Category enum with UNKNOWN, and in the other files being edited, OUTGAMEUI, OUTGAMEUI2 and INGAMEUI.

I plan to replace each literal with its enum member: 29 becomes Category.OUTGAMEUI2, 15 becomes Category.OUTGAMEUI, 14 becomes Category.INGAMEUI. This mapping matches the one used in MainUI_Story, MainUI_Toast, TableMGR and LogoSceneController. I'm not adding a helper or any new constants, because the enum already exists and the other files use it directly. The string indices (259, 626, 679, 99, 100) stay as they are. The callbacks stay exactly as they are, including the reconnect on confirming the socket-error box.

The key risk is an overload change. GetString may have both an int overload and a Category overload that behave differently. I need to check that the Category overload resolves to the same table as the int form, probably by casting to the enum's underlying value. I also need to confirm that the enum values really are 14, 15 and 29. A useful test is to pick a few of these pairs and check that the enum form and the old integer form return identical text. The same check should cover GetString(Category.OUTGAMEUI2, 259), used for both error boxes.